The generated serializer methods in PBSerializer2 for the whirlwind relay messages are hard to read. Every field case in the readers and every field block in the writers names its local `val`, so in a long method, a stack trace or a debugger watch it is unclear which member a given value belongs to. I want each local named after the member it carries (`cmd`, `sender`, `dir`, `timeMax` and so on), in line with the cleanup going on in the other serializer files. Wire format, field numbers and read/write behaviour must stay exactly as they are.

Today every reader case block declares a local `val`, such as `int val`, `string val`, `bool val`, `float val` or `global::RelayPacket.cVector3 val`. It fills that local from `source` and then assigns it to the matching member of `instance`. The writers do the reverse: one braced block per field copies the member into `val`, checks it against default or null where there is a check, and passes `val` to `ProtoWriter` or, for vectors, to the nested `Write`. It compiles because each block has its own scope, but it reads badly. A breakpoint in case 4 shows `val`, not `dir`. When you compare the whirlwind readers with each other, the only clue to which field you are looking at is the field number and the final assignment line.

My plan is a pure rename inside each block: the local takes the name of the member it loads or stores. In the readers that gives `cmd`, `sender`, `receiver`, `dir`, `pos`, `targetPos`, `bLeftTurn`, `turnTime`, `moveDir` and `timeMax`. The writers use the same names. I could collapse the reader cases to a direct `instance.cmd = source.ReadInt32();`, as parts of the neighbouring serializers already do. I will not do that here. Keeping the declare-read-assign shape keeps the vector cases easy to reason about. Those cases fetch `item` from the instance, wrap `Read(item, source)` in `StartSubItem`/`EndSubItem` with the same `token`, and assign the result back. Restructuring that is where an ordering mistake could slip in, and the comments rely on that order. A rename carries no such risk.

I have to check for collisions. The other names in scope are `instance`, `source`, `dest`, `fieldNumber`, `item` and `token`, and no member name matches any of them. A local called `dir` sitting next to `instance.dir` is not ambiguous, because the member is always reached through `instance`. Each case still has its own braces, so reusing `cmd` or `sender` across cases and across methods is fine. The overload choice for `Read(item, source)` and `Write(dir, dest)` depends on the argument types, and those do not change.

Field 6 needs care. In WhirlWindMoveMsgDataBc it is the `moveDir` vector written as `WireType.String`. In the messages that carry `timeMax` it is a Fixed32 float. One reader earlier in the file uses field 6 for `targetPos`. Naming locals after members makes that difference easier to spot, but I have to keep each block's type and wire type exactly as they are while renaming. The conditions also stay word for word with only the identifier swapped: `!= default(int)`, `!= default(float)` and `!= null`. The existing comments about zero and -0f being omitted, NaN being written, and absent fields leaving a reused instance untouched still describe what the code does, so they stay.

The other serializer partials are getting the same treatment. `num` becomes `field`, `instanceValue` becomes `obj`, and the `tmp10`/`text2` style names become member names. I will keep my naming consistent with theirs. PhoenixBombMsgDataBc's writer still uses `text` for sender, so that file probably needs another look, but it is outside this one.

For tests, the important property is that nothing observable changes. I would round-trip each whirlwind message and compare the serialized bytes against output from before the rename. That covers a zero `cmd` and null strings being omitted, an empty string still being written, all-zero vectors still being emitted, and the 0x08 and 0x35 headers. A read into a pre-populated instance should keep its old values for any field the stream leaves out, and a repeated vector field should still merge into the existing vector.